Three editing forms (label copy, tracks, artists) each carry their own copy of the workaround that pushes bound control values into the current row before EndEdit, because Mono does not. The copies have already drifted, and the artists form lacks the guard for a deleted card. One shared behaviour is wanted.

Today frmAnaLabelCopy, frmAnaBrani and frmAnaCantanti each loop over their BindingSource's CurrencyManager.Bindings and call WriteValue on each binding they do not skip. They skip a binding only when the row's field is DBNull and the control's property, read through CallByName, is empty. This copies .NET, which pulls only changed values. Mono's EndEdit pulls none, so without this loop edits would be lost. The label-copy and tracks versions also check that Current is not Nothing, for when the card has been deleted. The artists version does not, so it could fail there.

I'm moving the loop into a Friend helper in the utility module, ScriviValoriLegati, which takes the BindingSource. It exits early when Current is Nothing, so every caller gets that guard. Each form then calls it just before its own EndEdit. A test should check three things: edited fields reach the row, an empty control over a DBNull field leaves the field DBNull, and the call does nothing when there is no current row.